A segmented label string that contains a literal ampersand, such as "Terms & Conditions", fails to parse as markup. The styled segments are lost and the label falls back to whatever the parser does on an XML error. Plain ampersands in copy should just work next to markup tags, while real entities such as &amp; or &#38; keep their meaning.

XmlSegmentDefinitionParser.Parse wraps the input in a root element and hands it to XElement.Parse with whitespace preserved. A bare "&" is not well-formed XML, so XElement.Parse throws an XmlException and execution lands in the catch branch. Translators and copywriters write ampersands naturally, and asking them to escape by hand is fragile. The simplest fix is to rewrite the string before parsing: replace every ampersand that does not already start an entity with "&amp;". I would not escape all ampersands, because that would double-escape existing entities. I would also not retry after catching the exception, because that hides the cause and parses twice.

The lookahead has to recognise named entities (letters then ";"), decimal "#digits;" and hex "#x…;". A bare "&" followed by something like "nbsp" with no semicolon still gets escaped. Format arguments are probably applied after parsing, so their content is untouched. I'll keep the regex static and constructed once. Tests should cover a plain "&" next to tags, an existing &amp;, numeric and hex entities staying as they are, and a string without ampersands staying the same.